Finishing the game on the bad ending unlocks the good-ending achievement, and finishing on the good ending unlocks the bad-ending one. Each ending should unlock its own achievement, so players get credit for the ending they actually reached.

In EndingTexts, the method that picks the ending text checks the player switches in a fixed order. If E_PSwitchs.ENDING_BAD is active it returns "BadEnding". Otherwise, if ENDING_GOOD is active, it returns "GoodEnding". Then it checks ENDING_TRUE. The text choice is right, but the achievement call in each of the first two branches names the other ending. ENDING_BAD awards Achievements.ENDING_GOOD, and ENDING_GOOD awards Achievements.ENDING_BAD. The fix is to swap the two Achievements arguments so that each branch names its own ending. I leave the SwitchTriggerType.IncreaseUpTo mode and the 1, 1 values as they are.

The ENDING_TRUE branch and anything after it probably deserve a quick look for the same mistake. A test should set only ENDING_BAD and check that the bad-ending achievement is the one granted. A second test should do the same for ENDING_GOOD. Both should also check that the returned text names are unchanged.